In the XML set path, the local document variable is named `MSXML`, which suggests an old COM MSXML object rather than a .NET `XmlDocument`. In `GetToXML`, the same type is written fully qualified as `System.Xml.XmlDocument`. Readers can take these for different document kinds. The names and type spelling should match across both methods, and behaviour must stay exactly as it is.

The set method makes an `XmlDocument` and calls it `MSXML`. It clears `XmlResolver`, calls `LoadXml`, then calls `SaveRequest()` before `SetFromXML`. The name points back to the COM parser and does not match `GetToXML`, which already calls its document `xmlDoc`. That method declares the type as `System.Xml.XmlDocument` while building it with the short `new XmlDocument()`, so the file already resolves the short name and the prefix adds nothing. I'll rename `MSXML` to `xmlDoc` in the set path. In `GetToXML` I'll drop the namespace prefix and keep the same name there. I am not touching the ordering comments or the behaviour they describe.

This is a pure rename, so the risks are a missed occurrence or a clash with another `xmlDoc` in the same method. Any leftover `MSXML` reference would fail to compile, so a clean build confirms it. Existing set-from-XML and get-to-XML tests should pass unchanged. It is still worth checking that nothing else in the method's scope already declares `xmlDoc`.